When the editor search runs without facets, paging doesn't work. The requested skip offset is ignored, so every later page returns the same first results. No total count comes back either, so the UI cannot tell how many results exist or whether more pages remain. Plain searches should page and report totals the same way faceted searches do, on both the CMS 13 and CMS 12 Graph dialects.

Right now the dialect sets variables["skip"] only after the early return for !request.IncludeFacets. The plain path then calls BuildPlainQuery, which declares only the phrase variables, $limit and $locale. Its _Content selection has no skip argument and no total field. So any plain query starts at offset zero and leaves out the count, while the faceted query gets both. The simplest fix is to set the skip variable, clamped with Math.Max(request.Skip, 0), before the branch so both paths share it. Then the plain query declares $skip: Int!, passes skip: $skip, and selects total. Because $skip is non-nullable, the variable must always be present, and moving it above the branch ensures that.

The CMS 12 dialect has the same flaw and needs the same edit to its Content query. Whatever parses the plain response probably needs to read total now, which I still need to check. Tests should confirm that a plain request with Skip set produces a skip variable, that a negative Skip is clamped to 0, and that the plain query text includes skip and total.